The browser window's code-behind has small readability problems. The middle-mouse handler casts `sender` to `object` even though it already is `object`. The two address-box focus handlers store the sending `TextBox` in a variable called `items`, which suggests a collection and misleads readers. The goal is a cleanup with no change in behaviour, done as part of a wider tidy-up of similar clutter across the project.

The mouse-down handler stores `sender` into `MiddleMouseDownSender` when `e.MiddleButton` is pressed. It wraps `sender` in an `(object)` cast, but `sender` already has that type, so the cast does nothing. `txtSourceViewUrl_GotKeyboardFocus` and the matching lost-focus handler both do `sender as TextBox`, null-check the result and hide it. They then show the other address box. The got-focus handler also calls `ResetSourseUrl` on the view model and moves focus into `txtSourceUrl`. The local is named `items`, which reads like an `ItemCollection` and probably survives from copy-paste. I rename it to `textBox` and drop the cast.

I keep the `as`/null-check pattern instead of switching to a direct cast or a pattern match. Those handlers are presumably only wired to text boxes, but keeping the guard means nothing changes if the sender were ever something else. The early return on `IsOpenAddressContextMenu` stays as it is. Other files get the same kind of tidy-up: redundant casts, a dead null initialisation, and named constants in place of magic numbers. I don't change the misspelled `ResetSourseUrl`, because renaming it would reach into the view model. There is nothing new for a test to check. Existing behaviour should just hold: the display and edit boxes swap on focus, a right-click context menu doesn't swap them back, and middle-click still records its sender.